When a parameter item in the 8000 parameter list has no "menuName", "fieldName" or "value" key, loading crashes with a NullReferenceException. Missing text fields should become empty strings, so incomplete entries still load.

Today each of strMenu, strCaption and strValue is set by calling ToString() on the indexed item first and then checking whether that result is null. When the key is absent, the indexer probably returns null, so ToString() throws before the check runs. Even when the key is present, ToString() on a token is unlikely to return null, so the fallback to "" never fires. The check is in the wrong place.

The fix is to test the indexed value itself for null, and call ToString() only when it is non-null. I'm keeping the existing ternary form rather than adding a helper, so that the three lines stay consistent. One thing to watch: an explicit JSON null probably comes back as a non-null token, so it may still give "" rather than tripping the check. A test should feed items with each key missing and assert that the result is an empty string and no exception is thrown. The nId conversion is a separate concern and I'm leaving it alone.